In FileUploadThread, the field holding the worker thread is named `_tID`. That name reads like a thread ID, but the field holds the Thread object itself. Readers of the start and cancel logic are misled. The field should have a name that says it is the upload's thread. Behaviour stays unchanged.

The class keeps a private Thread in `_tID`. The start method creates it with `uploadThread` as the entry point and calls Start on it. Cancel calls Abort on the same field. The name suggests a numeric identifier, but the field is the thread object, and that is confusing next to the method `uploadThread`. I am renaming it `_uploadThread`. The name describes what it holds and matches the existing style of underscore-prefixed fields like `_stream` and `_filename`. A field and a method can share that stem without conflict, because the underscore keeps them distinct.

This is a pure rename. The three uses are the declaration, the construction and Start call, and the Abort in Cancel, and all of them change together. Nothing else in the file should refer to the old name, but I will rebuild to confirm that. No behaviour changes, including how Cancel's abort leaves Uploaded false. Existing tests of start and cancel should pass as they are. No new test is needed.